Several card-game test classes (Lieng/XiTo stud tests, Poker, BaCay) each keep their own copy of a small helper that reads the sprite names of the cards in a hand view, giving face names such as "c14" or "back". The copies are nearly identical, and any fix to how faces are read has to be repeated in each one. I want a single shared way to read a hand's card faces by scene path, available to every game test from the common test harness. The tests should assert exactly what they do now.

Today the stud test class defines a private static Faces(path). It finds the object at the path through Terminal.Find, takes its OnhandCardController, and maps each card in ListCard to the name of its Image sprite. PokerTests has the same logic, going through its own Hand(path) helper, which fetches a PokerOnhandCardController instead. BaCayTests has a seat-number version that builds the "BaCay/SeatN/OnHandCardView" path itself and then repeats the same lookup. Three copies of one idea means three places to change if the way faces are read ever moves, and a new game's tests would probably start a fourth copy.

The natural home is the shared Game harness class, which already wraps Terminal with Click, Call and Text. I'll add a Faces(string path) there with the same body as the stud version. I'm making it static rather than an instance method like Text, because it touches no game state; it only calls Terminal. That also lets BaCayTests keep its seat-number overload as a one-line forwarder, so its call sites don't change. In the stud and Poker tests, every call becomes Game.Faces with the same path strings. That covers the Until conditions, the Assert.Equal on sorted faces, and the Assert.All checks for "back".

The Poker case needs a check. Its old helper read ListCard from PokerOnhandCardController, while the shared one asks for OnhandCardController. If the Poker controller derives from OnhandCardController, GetComponent will still find it, and ListCard will be the same list. That holds for both the seat hands and "Poker/GeneralCard". I need to confirm that inheritance before relying on it. Otherwise the Poker assertions would fail with a null component. PokerTests keeps Hand(path), because the end of the test still reads Hand("Poker/GeneralCard").ListCard directly, and TypeCard is read through the Poker controller too.

In the Game file, Select needs System.Linq and Image needs UnityEngine.UI. Text is already resolved there through GetComponent<Text>, so the UI namespace is probably imported, but I should confirm Linq is. I'll write the return type as System.Collections.Generic.IEnumerable<string> in full, so I don't have to depend on that using being present. In the test files, the Linq, UI and Generic usings can stay. They may go unused in places, but that is harmless.

Behaviour should be identical. The result is still a lazy enumeration that is re-evaluated on each call, which matters inside Until lambdas that poll until a count or sequence matches. A missing path still throws a null reference, the same as before. Order is still the ListCard order, so the tests keep sorting with OrderBy before comparing. Because the sort compares the strings character by character rather than by number, the expected arrays read like { "c16", "c2", "c30" }, and those stay as they are.

No new test is needed. The existing Lieng, XiTo, Poker and BaCay tests pin the behaviour down. They expect my own two, three or five faces shown in the right set, opponents' hands all "back" before showdown, and the revealed opponent hand matching the stacked deck afterwards. If those all pass after the switch, the shared helper reads faces exactly as the copies did. The Poker test passing also confirms the controller-type question above.